The WebReport_CoverageStatus message class no longer lines up with the shared XmlManagedMsg naming. Its field definitions name the unsigned-integer type as UInt32, and its attribute lookups ask for XmlField and XmlClass. Neighbouring message classes are being moved onto one common set of type and attribute names (UINT, STRING, MESSAGE, XmlAttribute, XmlRoot, ProtoMember), and this class needs to follow so it builds and answers metadata queries in the same vocabulary as the rest. Field ids, flags, field order and the returned XML and proto attributes must all stay exactly as they are.

The coverage-status class describes eight scalar fields: numFailed, periodEnd, periodStart, status, numCompleted, numTotal, numNoActivity and dayNo. getFieldDef and getAllFields build an Fdef for each one using XmlManagedMsg.PrimitiveType.UInt32, with both trailing flags false. getFieldAttribute answers two kinds per field. ProtoMember gives the field's id. XmlField gives a plain XmlAttributeAttribute. Any other kind gives null. getClassAttribute answers XmlClass with an XmlRootAttribute for "WebReport_CoverageStatus", with Namespace set to "" and IsNullable false, and it also answers Serializable.

The trouble is drift in naming across the message classes. One sibling spells its types TypeUnsignedInt32, TypeString and TypeDefinedElementRepeated, and its attribute kinds XmlManagedMsg_ProtoMember and System_Xml_Serialization_XmlAttributeAttribute. Another casts raw integers such as (PrimitiveType)8. This file uses UInt32, XmlField and XmlClass. The sibling classes are moving to UINT, STRING, MESSAGE and FLOAT for types, and to ProtoMember, XmlAttribute and XmlRoot for attribute kinds. The shared enums are probably being reduced to those names, so this file has to use them too or it will probably stop compiling.

I could keep the old spellings alive as aliases in the enums. That would leave several names for one meaning, which is exactly the inconsistency being removed. Numeric casts are worse, because they break silently if the enum is ever reordered. So I use the canonical symbolic names directly. The doc comments change with them: "scalar UINT" in the getFieldDef summary, and "XmlAttribute and ProtoMember are the only kinds answered" in the getFieldAttribute summary. That way the prose matches the code.

This is a rename only, so everything else must come through untouched:
- Every field id stays the same in all three methods.
- Both flags stay false for every field here. The list field in CoverageSubclientInfo, where the fourth argument is true, is still the contrast case the comment points to.
- The order in getAllFields stays numTotal, numFailed, dayNo, numCompleted, numNoActivity, periodStart, periodEnd, status, appended after the base class's fields.
- The objects returned do not change. These are ProtoMember with the field id, a bare XmlAttributeAttribute, and the XmlRootAttribute with its empty namespace and IsNullable false.
- Serializable still maps to SerializableAttribute.
- Unknown field ids still fall through to the base class.

Besides the sibling message classes, I still need to check every caller that passes AttributeEnum values or switches on PrimitiveType. Serializers and reflection helpers that ask for XmlField or XmlClass would otherwise get null or fail to build once the old names are gone. I should also look for anything that relies on the numeric values of these enums, because the casts in another class show that such reliance exists.

A test should pin down the following:
- For each of the eight ids, getFieldDef returns the expected name, type UINT, the same id, and false for both flags.
- getAllFields keeps its order and contents.
- For every field, getFieldAttribute returns XmlAttributeAttribute when asked for XmlAttribute, and a ProtoMember carrying the field's id when asked for ProtoMember.
- Any other kind returns null.
- getClassAttribute with XmlRoot returns an XmlRootAttribute named "WebReport_CoverageStatus" with an empty namespace and IsNullable false.
- Serializing and deserializing a populated instance to XML and back produces the same attribute names as before.